The window UI tests hang under Mono. Whenever a plugin does its work in a background worker, progress and completion callbacks never reach the test thread. The waiting helper then sits until its timeout and the test fails.

The tests should get these callbacks reliably on their own thread while they wait. Fixture cleanup should put the process back the way it was.

This matters for a further case: a manual F5 refresh with the interval set to "Nie" must not switch automatic refreshing back on. A test should confirm this, but it can only do so once the waiting works.

Right now the window is built by setting a fresh WindowsFormsSynchronizationContext on the test thread and then creating and showing HauptFenster. Bediene polls its condition, calls Application.DoEvents, sleeps, and gives up after 30 seconds. Under Mono the forms context does not deliver posted work to the thread that installed it. It sends the work to the first UI thread of the process. So a BackgroundWorker's ProgressChanged and RunWorkerCompleted never run on the test thread, and the condition never becomes true. DoEvents does not help because the callbacks are not queued here at all.

My plan is to install a small context of my own, a queue that Post fills, and have the wait loop in Bediene drain and run it on every pass before DoEvents. CreateCopy returns the same instance. That way whatever copy the worker's async operation captures still feeds the one queue that Bediene drains. Only Post and CreateCopy get new overrides; Send keeps the base behaviour.

Setting the context is not enough on its own. Creating a control probably reinstalls a forms context through WindowsFormsSynchronizationContext.AutoInstall, which would replace mine. So I turn AutoInstall off before setting my context and creating the window. Because that setting is process-wide, I need a matching teardown, Beende. It leaves the plugin, disposes the window and turns AutoInstall back on. The Dispose methods of the P004 and P005 fixtures should call Beende instead of doing their own teardown.

With callbacks now delivered, a long wait means a real failure, so I lower the timeout to 10 seconds to get faster feedback. The P004 test can then pin down the refresh behaviour. After setting the interval to "0" and seeing "Nie", it sends F5 through OnKeyDown and expects eight objects with the timer still disabled. For that to pass, the refresh handlers in the watch plugin must set the timer's Enabled from whether the interval is "Nie", instead of calling Start unconditionally.